Every IFC entity class reaches its owning model (entity table, tolerance, export schema flag) through a member called `anr`. The name says nothing about what it holds, so code like `profile.anr.ExportFlag` or `anr.Tolerance` is hard to read and easy to misread when reviewing geometry or export code. I want the model back-reference given one clear, descriptive name that is used the same way in every entity class, including swept solids, faceted breps with voids and sectioned spines. Geometry results and written IFC output must not change.

Right now each entity reaches shared state through `anr`. In `IfcFacetedBrepWithVoids` it looks up each void shell in `anr.Entities` and passes `anr.Tolerance` to `CreateBooleanDifference`. In `IfcFixedReferenceSweptAreaSolid` the `Directrix` and `FixedReference` getters resolve ids through `anr.Entities`. Its brep building feeds `anr.Tolerance` to `mySweep1`, `JoinCurves` and `MergeBreps`, and passes `2.1 * anr.Tolerance` to `JoinBreps`. The convenience constructor hands `profile.anr` to `IfcDirection.FindOrCreate`. Nothing is broken. The problem is readability: `anr` does not say "the model this entity belongs to", and that is exactly what every use needs.

I'll rename the member to `mModel`. The `m` prefix marks it as a member, and `Model` says what it is. The field is probably declared on the common entity base class, which still needs a look. Once it is renamed there, every derived class that touches it has to follow, or the build breaks. So the work is a consistent rename and not a local tweak. I also considered keeping `anr` and adding a forwarding property with the better name. I'm not doing that, because the codebase would then carry two names for one reference, and half the files would keep the unclear one. A single name is the point.

The rename reaches more than plain member reads. Some places reach through another entity: `profile.mModel` in the fixed-reference constructor, `profile.mModel.ExportFlag` in `IfcSurfaceCurveSweptAreaSolid`, `spine.mModel` and `profiles[0].mModel` in the `IfcSectionedSpine` constructors, and `directrix.mModel` in `IfcSweptDiskSolid`. Others pass it on to constructors, such as `new IfcAxis2Placement3D(this.mModel, ...)` and `new IfcCompositeCurve(profiles[0].mModel, ...)`. Any parameter or constructor signature that is itself named `anr` elsewhere also needs a look, so the naming stays uniform.

Behaviour has to stay identical, so I must not touch any expression around the reference. The `2.1 *` factor on the join tolerance stays. So do the `ExportFlag == 0` and `!= 0` checks in `IfcSweptDiskSolid` and the `Schema.IFC2x3` check, and the places where `IfcSectionedSpine` deliberately uses `RhinoDoc.ActiveDoc.ModelAbsoluteTolerance` instead of the model tolerance. The swap of document tolerance in `IfcSurfaceCurveSweptAreaSolid` reads the model tolerance once and restores the old value on its exit paths. I'm only changing the source of that value, not the restore logic.

The riskiest kind of slip is a local variable or parameter that happens to be called `anr` in some method and shadows the member. A blind text replace could rename the wrong thing there or leave it inconsistent. So I'll go class by class and let the compiler confirm that no `anr` reference is left. I'll also check the tree-view `RequestNodes` overrides, which resolve `CurveId` and `DirectionId` through the same table.

For testing, the build is the first gate, since any missed reference fails to compile. Beyond that, a test should pin down that exporting a model with a fixed-reference swept solid, a surface-curve swept solid, a swept disk and a sectioned spine produces the same IFC text as before, including the start and end parameter fields that depend on `ExportFlag`. On import, a faceted brep with voids and a fixed-reference sweep should give the same breps, with the same face counts and closed state.